The AI scripts are hard to read because many local names and parameters are meaningless or misleading. In the offline AI class, `SetTimeOutAcc` takes `_f1` and `_f2`, and you only learn from the body that they are a speed delta and a wait in seconds. The jittered point the bot steers toward is called `targetIsTarget`. The event hashtable sent to the player is `__hash`. Please give these clear names that match the sibling AI and pickup scripts. Behaviour must stay exactly the same: the same message names, the same byte keys and the same speed clamping.

In the offline AI class, `SetTimeOutAcc(float _f1, float _f2)` sets `boolAcc` to false, adds `_f1` to `moveSpeed` and clamps it at zero. It then waits `_f2` seconds and sets `boolAcc` back to true. The summary comment explains the parameters by restating those opaque names, so it says almost nothing. In the steering code, a random offset within `_change_direct` on each axis is added to `target.position`. The result goes into `targetIsTarget`, and `targetDirection` is derived from it. That point is then copied into `direction_position` in three separate success branches. The name reads like a typo and hides the fact that it is a deliberately jittered aim point. The two send methods each build a `Hashtable` called `__hash`. One carries byte keys 73, 74, 75, 79 and 80 to "Ai", and the other carries key 73 to "TargetCPU".

The problem is naming only. Nothing is broken, but each reader has to rebuild the meaning from the bodies. The sibling `AIMainClass` has the same `SetTimeOutAcc` coroutine, and it is being renamed the same way, so I'll use `speedChange` and `waitTime` in both places to keep the copies aligned. For the aim point I'll use `aimPoint` and leave `targetDirection` as it is, because that name is already accurate. For the hashtables I'll use `evInfo`, the name the old AI sender script is moving to, so every AI-to-player message reads the same way.

I considered restructuring instead, for example pulling the repeated random-offset block and the duplicated "set freeVector / direction_position / direction / lastDistance, then break" sequences into helpers. The code clearly invites that. I'm holding back because mixing behavioural refactoring into a rename would make the change harder to verify. Those branches also differ in subtle ways: one sets `lastDistance` to 50 and the others use `hit.distance`. A pure rename leaves every branch exactly as it is.

Renaming locals and parameters is low risk, but there are a few traps. `SetTimeOutAcc` is probably started through `StartCoroutine` with positional arguments. Parameter names don't matter there unless a caller uses named arguments, and that still needs a quick check. The new names must not shadow a field. I need to make sure the class has no existing `aimPoint` or `evInfo` member, or an inner scope could silently change what gets referenced. `targetIsTarget` is reassigned inside the retry loop and read after the loop, so every occurrence has to move together. Otherwise the code won't compile, or worse, a stale value gets picked up. The hashtable keys stay as `(byte)` casts with the same numbers, and the message strings "Ai" and "TargetCPU" stay unchanged. The receiver on the player side reads those keys, so any drift there would break the link silently.

Besides this class, the matching renames go into `AIMainClass`, the old AI sender, the bonus pickup scripts (`scale_` → `scale`, `_obj` → `other`), and `AIMachineGun.ShotDelay`'s hit object parameter. The goal is one consistent naming style across the AI code rather than a single cleaned-up file. I'll also rewrite the XML summary so it uses the new parameter names and keeps the example of speed 0.5 plus −1 clamping to 0.

Since behaviour must not change, the check is about equivalence. The project must compile. A bot calling `SetTimeOutAcc` with a negative change must still end at speed 0 when that change exceeds the current speed, and must have `boolAcc` false until the wait expires. The "Ai" message must still deliver the name, position, rotation, fire flag and life under the same byte keys. The steering must still set `direction_position` to the same jittered point it used to compute `targetDirection`.